The game-preview control that hosts the Sonic Mapper display is hard to read and carries dead weight. Its fields and locals have opaque names such as `_pGfxClient2`, `num`…`num5`, `val`/`val2` and `array`/`intPtr`. It also builds objects that are never used, and computes buffer sizes in a roundabout way. I want the code tidied so a maintainer can follow what the preview does: set up the native graphics client, paint the background image, poll frames and track the dragged position. Nothing the user sees or interacts with should change.

The control's Initialize method creates a native preview client through SonicMapperDisplay.Init and stores it in `_pGfxClient2`. It reads FakeScreenImage's height and width into `num` and `num2`, derives the stride as `num3` and the buffer size as `num4`, and points the client at the image's window handle. It then decodes game_preview.png into a byte array, copies that into unmanaged memory and hands it to SetBackground. Finally it starts the client and creates a Bgra32 WriteableBitmap. A timer tick pulls the current frame through GetCurrentImageBytes and GetCurrentImage and writes it into that bitmap. The mouse-move handler clamps the cursor to the image bounds and stores X and Y ratios on `_position`.

The code works, but its names say nothing about meaning. `_pGfxClient2` suggests a second client, yet there is only one, and it is the preview client. The locals `num`, `num2`, `val`, `val2`, `array` and `intPtr` force a reader to trace each assignment. I will rename them to what they hold: `_pPreviewGfxClient`, `iHeight`, `iWidth`, `iStride`, `iBufferSize`, `pixels`, `pImageData`, and `x`/`y` for the clamped cursor position. I will also declare the field as IntPtr instead of nint. The two are the same type, so interop behaviour does not change, and IntPtr matches every other pointer in the method signatures.

There is also dead code to remove. `hwndSource2` is fetched from FakeScreenBorder and never read. A BitmapPalette of red, blue and green is constructed and thrown away without being assigned. Neither has any effect I can find, and removing the palette is the only thing that needs System.Collections.Generic. Before I drop that using directive, I will check that nothing else in the file uses a generic collection. The unmanaged sizes are computed as Marshal.SizeOf of a byte times the array length. For a byte array that is just the length, which in Initialize is the buffer size already computed and in the tick handler is pImageBuffSize. Using those values directly removes the expression. In the tick handler it also removes a managed byte array that was allocated every 80 ms and never touched, since GetCurrentImage writes straight into unmanaged memory.

I considered going further, for example turning the background-loading block into a helper or changing how the native client's lifetime is managed. I am keeping this to renames and deletions. The goal is readability without changing what the preview does, and a pure cleanup is easy to verify by reading. The `base.Dispatcher` qualifier becomes plain `Dispatcher`, which resolves to the same member because the class does not shadow it.

For edge cases, the buffer sizes passed to AllocHGlobal, Marshal.Copy and WritePixels must stay numerically identical. They do, because a byte's marshalled size is one. The order of calls stays the same: Init, SetTarget, SetBackground, Start, and on teardown Stop then Uninit. The empty-buffer early return in the tick handler stays as it is. The clamping in the drag handler keeps its order, Min against the actual width or height first and then Max against zero. So ratios still fall between 0 and 1 whenever the image has a non-zero size.

There is little here to unit-test, because the control is driven by native calls and WPF layout. The check that matters is that the preview still shows the background image and live frames. Dragging should still update SonicMapperPosition with the same ratios at the edges and corners, and shutting down the dispatcher should still stop and uninitialize the client exactly once. The project should also still build cleanly after the using directive is removed.